The JPK_V7 form always builds a version 21 declaration, whatever year and month is entered. Periods from January 2022 need the newer schema, and from February 2026 the newest one. Otherwise the generated file is wrong. The form should pick the schema version that applies to the entered period, and it should keep doing so as the user edits the year or month.

Right now `_Wersja` starts at 21. Its own comment says it stays that way "unless changed", and it chooses which computation routine `SaveData` runs. Nothing connects it to the period typed into `tbRok` and `tbMies`, so a 2025 or 2026 declaration comes out in the old layout. I could work the version out once in `SaveData`. But the checkboxes `ch540`, `ch560`, `ch660` and the label `lblP660` only make sense for the newer versions. The form has to update their enabled state while the user types, so I'll attach one shared handler to TextChanged on both boxes.

The handler parses both fields and combines them as year*100+month. It gives 23 from 202602, 22 from 202201, and otherwise 21. Incomplete or non-numeric input falls back to 21. The tests need updating to the JPK_V7M_2 classes. They should pin down that 2026/01 still yields 22, that 2026/03 yields 23 with JPK_V7M_3 totals, and that 2025 periods yield 22.